Supervisor queue changes take effect on the switch but do not fully stick. Turning on "add agents automatically" adds the ready users to the queue, but neither the new agent entries nor the setting itself are stored. Agents added by hand are also not stored with their position. After a reorder, the module's own view of each agent's position stays stale. One queue action tells connected clients but not info listeners. Each of these changes should be saved in the configuration, reflected in memory and reported everywhere, so it survives a reload and every consumer sees the same queue.

When a supervisor switches a queue to add agents automatically, the code walks the eligible users and builds an agent for each one. Each agent goes into addedAgents as an external DTO, and three lower-layer tasks start for it: AgentCreateAsync, QueueAddAgentAsync at its queue position, and AgentLoginAsync. The comment above those calls still talks about four calls, including a channel assignment that no longer happens there, so I'll correct it to three. Nothing in that path writes to Services.CCConfigManager. The switch knows about the new tier, but the stored queue has neither the agents nor the flag. The manual add path has the same gap: it calls queue.AddAgent and starts the lower calls, but never records the membership.

The fix is to persist at the point where the in-memory change happens, the same way the reorder path already calls QueueChangeAddAgentPosition. Inside the per-user lambda I call QueueChangeAddAgent with the queue ID, the user's XPhone GUID and agent.Queues[queue.ID].Position, so the stored position matches the one sent to QueueAddAgentAsync. After the loop I store the behaviour once with QueueChangeAddAgentsBehaviour, passing queue.AddAgentsAutomatically, ATCallCenterAgentStatus.Ready and agentPosition. In the manual path I store the agent with agent.QueueAgentPosition. I'm not waiting for the lower tasks before persisting; probably the result handling already deals with failures, but that still needs a look.

The reorder branch stores the new position and tells the switch, yet never updates the CCAgent. Later logic then reads an old position, so I call agent.SetQueuePosition(queue.ID, position) there. In the result handler further down, a successful response only calls FireQueueEvent(evt). I also call CallCenterData.Instance.FireInfoEvent(infoEvt) so that info clients hear about the change. Tests should check that enabling the behaviour adds the ready user to the tier, yields three ordered agents and sets ContainerUserAsAgent in the stored queue with the user among its agents. Turning it off should clear the flag and raise the behaviour-changed event. A manual add should leave the stored position equal to the one given.